When log collection hits an error partway through, for example when Explorer cannot be found, the tool still says "Logs successfully collected!". The failure is only noted in the activity log. Users should get a clear error dialog that includes the reason, not a false success message.

Right now the background work in `Task.Run` catches any exception and only writes "Execution error: " plus the message to `activityLog`. The `finally` block then runs, and probably still produces the archive. After the await, the UI hides `progressBar` and always shows the success box. Nothing reaches the UI thread to say that something went wrong.

I'll keep a local `error` string, set it to `ex.Message` in the catch, and check it after the await. That way the `MessageBox` is shown on the UI thread, not from inside the worker. Rethrowing and catching around the await would also work. The local is simpler, though, and it keeps the existing log entry and `finally` behaviour as they are. On error I'll show an error dialog captioned "Log collection failed" with the message, and return early so the success box never appears. I still need to check whether anything after the success box should also run on failure.

The tests need `CollectLogs` to take the expected caption. The missing-Explorer case should expect the failure caption, and it should still confirm that the zip exists and that activity.txt records what was missing.